The download manager loses jobs or hangs in several ordinary situations. If the connection drops partway through reading a response, or the temp file hits an I/O error, the worker thread just dies, and the job never finishes or retries. Suspending a job that is waiting to retry blocks the caller. Suspending or resuming a job that has already ended fails or hangs. After Close and then Start, the saved jobs and the job id counter are lost. I want transient errors retried, these calls to answer promptly, and state kept across a restart, each covered by tests.

The worker loop handles one kind of exception per status. UnauthorizedAccessException, UriFormatException-style web errors and the other listed failures set an error status, and the job goes back to retry. An IOException is not in that list. It falls through to the outermost catch, which ends the thread without setting hndEventResponse or closing the events. A dropped connection on .NET Framework shows up as exactly that: an IOException from Read on the response stream. So a flaky network kills a job silently. I plan to catch IOException inside the pass and use bGetWebResponse to choose between errWebOpDownload and errFileOpAccess. That flag has to be reset at the start of every pass, or a file error on a later pass would be treated as a web error.

Suspend is only noticed between chunks of an active read. A job that has not started, is in waitRetry, or is already suspended never answers, and JobSuspend waits on hndEventResponse with no timeout. Polling the suspend event at the top of each pass, next to resume and quit, fixes this without changing how the download itself runs. For a job whose worker has ended, JobSuspend dereferences a null event. JobResume sets an event no one reads and then waits forever. Simple guards are enough: return false on a null suspend event, and resume only when the status is suspended. I prefer these guards to giving the waits a timeout, because a timeout would still report the wrong answer, just more slowly.

Start currently creates a new MemoryRecordCollect every time. UNI_ID therefore reads back as "0", and the jobs Close saved are gone. I will keep the store if one already exists, so only the first Start, or a Start after Stop, begins from zero. UNI_ID is also written as a long but read through Convert.ToInt64 of a string default, so I will write it as a string to keep the round trip consistent. What Stop does to mKey still needs a look.

The tests need to pin all of this down. For the dropped read, I will register a "drop:" WebRequest prefix. Its first response throws IOException once the read position reaches 8192, and later responses return the whole body. The test asserts exactly two requests and a byte-exact destination file. The same test blocks the temp path by putting a directory named urdrv_tmp_1 in the tmp folder, which should produce an access error. It waits for waitRetry and then removes the directory. That relies on this being the first job id, which the fresh fixture should give.

The other tests are these. A URL with no scheme should sit in waitRetry until JobRemove, which must return in time. Close followed by Start should list the saved job again, finish it once its source appears, and hand out id 2 next. A job in waitRetry should become suspended on request, resume, and complete. For a finished job, both suspend and resume must come back false within the time limit instead of hanging.

One existing test adds a job right after the previous one reports webFileNotExist. The worker probably still holds the temp file briefly at that point, so I will wait until the file can be opened exclusively before going on. That removes a likely source of flakiness, and I don't want to touch timing inside the manager itself.